Worlds can already declare extra levels, but players have no way to reach them. Today a world only offers its regular levels for picking, so the extra content is effectively unreachable. Once a player has completed every regular level of a world, that world's extra levels should open up. Each one should show on the level select alongside the regular levels, be pickable, load its own scene, and lead to the level finished screen like any other level, with replay working. While the world's regular levels are not all done, picking an extra level should do nothing.

Right now the world model exposes a stream of picked levels typed as plain LevelModel. Each LevelModel is built with _levelPicked.push as its pick callback. Level completion is tracked by the _levelsCompleted pref, counted from the first level. There is no notion of whether extra levels are available, and no way to pick one. The screen wiring downstream stores the last played level as a LevelModel and already calls prepare with an Either built from only the right side. So the pipeline is half ready for extra levels but the model can't emit one.

I'll widen the picked stream to Either<ExtraLevelId, LevelModel>, with the extra level on the left. That keeps one stream that the screen init and play screen already consume, rather than adding a second parallel observable that every subscriber would have to merge. Because the subject's element type changes, the LevelModel callback can no longer be the method group _levelPicked.push. It becomes a lambda so the LevelModel converts into the Either. For unlocking, I'll add extraLevelsUnlocked, derived by mapping _levelsCompleted to done >= binding.numberOfLevels. It stays reactive, so the level buttons can subscribe to it. pickExtraLevel pushes only when that value is true, so a locked button can't start an extra level even if clicked.

Elsewhere, the level select instantiates extra-level buttons bound to extraLevelsUnlocked. The play screen takes an Either level id and picks the extra level's own scene. The level finished screen's "next" action does nothing after an extra level, and replay re-picks the same Either. Tests should pin down a few cases. extraLevelsUnlocked is false below the level count and true at and past it. pickExtraLevel emits nothing while locked and emits a left value once unlocked. A normal LevelModel pick still arrives on the right side.